The private helpers IpStorageFormat and IpIndexFormat call their first parameter "ipIp", which looks like a typo for the IP id that the public callers pass in. Rename it so the signatures read correctly and match the surrounding naming, with no change in behaviour.

Both private helpers take the id as "ipIp". Callers such as the monster index accessor pass an "ipId" into them, so the name doesn't match and reads like a slip. IpStorageFormat lowercases the id and joins it to the part name with a hyphen. IpIndexFormat uppercases it and appends the part name with no separator. The comments above each body already describe this. I'm only renaming the parameter to ipId in both signatures and at each use inside the bodies. The format strings, the casing calls and the comments stay exactly as they are.

The helpers are private and callers pass arguments by position, so no call sites should need editing. It's still worth a quick search for any named-argument use of "ipIp". I'm doing this alongside similar parameter and local renames in the persistence code. There is no behaviour to test beyond what exists. A check that "AbC" with "images" gives "abc-images", and "AbC" with "imageindex" gives "ABCimageindex", would confirm the output hasn't moved.